Clicking the title bar's X on the solver progress window while an analysis is running only hides the window, and the solve keeps going with nothing on screen. Closing the window mid-run should cancel the solve, the same way the window's own close button does.

Right now OnClosing cancels the real close and collapses the window, so the view is built once and can be shown again next time. That part is correct. The problem is that during a run the X does nothing besides collapse, so the solver keeps working in the background. The view model's HandleCloseButtonCommand already cancels and then closes. I'll call it from OnClosing when the DataContext is an AnalysisProgressViewModel and ProcessingCompleted is false, and after that collapse as before. The Close that the command makes while this closing is still running throws, and the command ignores it. That needs checking, but it means the command shouldn't recurse back into OnClosing.

On the view model side, the completion path sets ProcessingCompleted = true but never raises a UI update, so bindings can stay stale after a cancelled run. I'll add RaiseUIUpdateRequest() right after it. Tests should check that the X during a run cancels the solve and collapses the window, that the X after completion only collapses, and that the next analysis shows the window again.